Every generated COM event provider (the Ftp2, Zip, Http and related ones) declares a private cleanup method named Finalize. That name collides with the runtime's finalizer, makes the build warn and misleads readers. The cleanup needs a distinct name, with Dispose behaving exactly as before.

Right now Dispose calls a private, parameterless void Finalize() and then GC.SuppressFinalize(this). That method takes a lock on the object, unadvises every sink helper still in the list and releases the connection point. In C#, Finalize is reserved for destructors. Declaring an ordinary method with that name gets a compiler warning (CS0465, I believe) and is not the GC finalizer. The Dispose doc comments say it is the thing SuppressFinalize keeps from running twice, which is misleading.

I could turn it into a real ~destructor instead. But that would make the COM unadvise run on the finalizer thread, and Dispose cannot call a destructor directly. So I'm renaming it to ReleaseAllSinks in every provider and fixing the Dispose comments that name Finalize. I'm leaving the lock, the loop and SuppressFinalize alone. Whether any of these classes also has a real destructor still needs a look. A test should confirm the build no longer gives the warning and that Dispose still unadvises all sinks and releases the connection point.